With the 2011 calculation kernel, a zone that holds more than one lighting domain reports only the lighting energy of the last domain processed. The other domains' lighting need is silently dropped from the zone's lighting results and its net energy. This understates lighting demand for offices split into several domains. The zone total should equal the sum of all its domains.

The comment I am writing into the test states the expected behaviour: the 2011 edition sums the lighting of both domains of the office into its zone, where the zone kept only the last domain's. The zone-level values this shows up in are z.P4LightingResults.Q_l_b and z.NetEnergy.Q_l_b. Each domain's own result, ResultsParameterLightingDomain.ResultEnergy.Q_l_b, appears to be computed correctly. So the per-domain calculation probably needs no change, only the step that rolls domains up into the zone. I still need to find where KernelNavigator2011 writes the zone lighting result. Probably it assigns the domain value inside the loop rather than accumulating, and the per-zone total also has to be reset at the start so repeated runs don't double count.

For the test I build the small house, add the office lighting domain, and give it fA = 75. I then add a second domain of the same area that shares its artificial lighting and control, and put it into zone Z1. After CalculateForDIN18599Ver2011 succeeds, both domains must show positive Q_l_b. Both zone figures must equal their sum, compared with zero decimal places so float rounding is tolerated. Checking NetEnergy as well guards that the summed value actually flows on to the zone's net energy.